The test fixture starts the stub SQL Server on a hard-coded port, 14331. The application itself connects using the "constr" connection string from configuration. If those two ever disagree, every test fails to connect. The stub should listen on whatever port that connection string names, so that test setup and application configuration cannot drift apart.

Right now the setup launches the SqlServer stub DLL with a literal 14331 as its first argument, together with a fresh temp database path and the Cps.sql script. It then waits for "listening". The code under test, registered through WebApiConfig, probably opens connections from ConfigurationManager.ConnectionStrings["constr"]. The port lives in two places, and changing the config alone would break the suite silently. I want the config to be the single source of truth. I'll read "constr", parse it with SqlConnectionStringBuilder rather than hand-splitting the raw string, take DataSource, and pull the part after the comma. This needs System.Configuration and System.Data.SqlClient imports.

There is one edge case. If DataSource has no ",port" suffix, indexing [1] throws during setup. That is acceptable for a test fixture, since it fails loudly, but the test config still needs a look to confirm it uses the "host,port" form. A working run should show the stub reaching "listening" and the API calls succeeding against it.